The Calligraphe's seal (the SortR spell) is meant to consume the ink stacked on the enemy it hits and deal extra damage for it. Right now it seems to stack ink like any other spell hit and gets no bonus. The seal's payoff should work as designed.

In the enemy hit handling, the ink logic first checks `hit.Source == HitSource.Sort`, which reads the current factor and grows the stack. Only in the `else if` does it check `hit.Origin == DamageSource.SortR && ink[i] > 0` to consume the stack for `1f + MaxSeparationPush * ink[i]` and reset ink to zero. The comment there says that branch runs only when Source is not Sort. A seal hit is a spell hit, so it probably carries Source Sort. That means it always takes the stacking branch and never reaches the consume branch.

The smallest fix is to exclude `DamageSource.SortR` from the stacking condition, so seal hits fall through to the consume branch. A seal on an enemy with no ink then matches neither branch and neither stacks nor gains a bonus. Reordering the branches would work too, but excluding SortR keeps the intent plain. The comment needs rewording to say the branch runs for a seal hit, which stacks no ink. Stale ink is still zeroed before these checks, so expired ink gives no bonus. The constant name `MaxSeparationPush` is unclear for an ink factor, but I'll leave it alone.

A test should seal an enemy with ink 3 and with ink 0. It should check that plain damage is positive, that the inked hit deals more than 1.5 times the plain hit, and that the enemy's ink is 0 afterwards.